Our CMS controllers reach each table's name and primary-key column name in different ways depending on the entity. Some use `__table` or `name_str`, some use `__<name>_ID` or `_ID`, some use `TableColumnName`, and the 研報_基金組合 controller goes through a nested `TableInfo`. Every new or regenerated entity forces people to remember which spelling applies, and that is error-prone. Controllers should read the table name, primary key and column names through one consistent shape on every entity. The controllers should compile against it and produce exactly the same queries, exceptions and view data as now.

In this controller, three actions build the same kind of lookup for 研報_基金組合. Each one starts a `SELECT *` from the bracketed table name and requires `Request["研報_基金組合_ID"]`. When the id is present it appends an equality filter on the primary-key column, with the parsed integer bound as `@0`. When it is missing it throws `InvalidOperationException` whose message is the primary-key name. Each action then orders by that key descending and throws the same exception if no rows come back. The third action also hands the key name to the view through `ItemReturn<研報_基金組合>.Key`. All of these names are read as `Cms.研報_基金組合.TableInfo.TableName` and `Cms.研報_基金組合.TableInfo.PrimaryKey`.

The problem is inconsistency rather than wrong behaviour. Controllers for other entities spell the same idea as `__table`, `name_str`, `__素材_ID`, `_ID` and `TableColumnName`. This one uses a nested `TableInfo` object. The shape the project is settling on is `TableName` and `PrimaryKey` directly on the entity, plus `Columns` for individual column names. So here I drop the `TableInfo` hop and read `Cms.研報_基金組合.TableName` and `Cms.研報_基金組合.PrimaryKey`.

I considered keeping `TableInfo` and adding forwarding members next to it, so old and new call sites both compile. That would leave two spellings alive, which is the confusion this work is meant to remove. I would rather have every call site use one form. If the entity stops exposing `TableInfo`, the compiler will then catch any reference I missed. Whether `TableInfo` remains on the entity, and whether the `Cms` prefix used here resolves to the same generated class as the `DB.CMS` prefix elsewhere, still needs a look before I rely on either.

The change must be purely a matter of how names are resolved. The values have to be identical: the same table name inside the brackets and the same key column in the filter and the `ORDER BY`. The exception messages should stay the same key name, and `ItemReturn.Key` should carry the same string the view already expects. If the new members returned something different, for example a property name instead of the database column name, the SQL would break or the view would look up the wrong field. I need to confirm the values match rather than assume it. I am also leaving the SQL fragments themselves as they are. The first two actions append `ORDER BY` with no leading space while the third uses `" ORDER BY"`. Whether the builder puts a separator between appends deserves its own check, but that is separate from this rename.

Beyond this file, every other controller and view that touches 研報_基金組合 through `TableInfo` has to move to the same spelling. The sibling controllers for 素材, 關鍵字, 研報 and 研報_關鍵字組合 follow the same pattern with their own old names. Views that read `ItemReturn.Key` probably need no change as long as the string is the same. A project-wide search for `TableInfo.`, `__table`, `name_str`, `TableColumnName` and `._ID` will show what remains.

For tests, I want to pin down that each action produces the same SQL text and the same bound parameter for a given id as before. Specifically: the bracketed table name, the key equality on `@0`, and the descending order on the key. A missing id and an id with no matching row should each still raise `InvalidOperationException` carrying the primary-key name. The update action's view data should still expose that same key name as `Key`.